In the level selection screen, the field that holds the parsed pot growing start time is named `lastCompleteTime`. That name suggests the time a level was last completed, but the field actually holds `GrowingData.growingStartTime`. Because it sits next to `levelCompleteTime`, the growth-timer logic is easy to misread. The field should carry a name that matches what it holds, and behaviour should not change.

Right now the screen loads `myPotData` and parses `myPotData.growingStartTime` into `lastCompleteTime` with `DateTime.TryParse`. It treats a year below 2018 as "no pot growing" and hides `wateringNotofyingIcon`. It then computes `levelCompleteTime` by adding 12 hours minus 2 per `adWatchingTimes` and minus 12 per `havingWater` to that value. So the field is the start of growth, not a completion time. Pairing "lastComplete" with "levelComplete" makes it look like two completion moments are being compared. The fix is a pure rename to `growingStartTime`, which mirrors the `GrowingData` property it is read from. I considered a local variable instead, but I'm keeping the private field because other methods in the class may read it and I don't want to change its scope. The comments around it already describe a start time, so they can stay as they are.

Before renaming, I need to search the whole class for every other use of `lastCompleteTime`, since the field is private but may be used outside this method. The new name matches `myPotData.growingStartTime` exactly, but the `GrowingData` member can only be reached through `myPotData.`, so a bare `growingStartTime` always means the field. The behaviour should be identical. A check should confirm that an unparsable or missing start time still hides the icon, and that a start time with two ads and no water still gives a completion time 8 hours later.